The visuelembase style type that holds a frame's colours is called `Ds`. That name says nothing about its contents, which makes the alarm-table and date/time element code hard to follow wherever a row style is copied and recoloured. It should carry a descriptive name, `FrameColorSet`, in every place that uses it, and rendering should behave exactly as before.

In this method `style` is declared as `Ds`. Later it is filled from a deep copy of `grm.gvc(...)`, cast to `Ds`, and then adjusted per row for styles 8, 9 and 10. Other callers use the same type in the same way: the scroll-bar colour setup reads `tw`, the other alarm-table row drawers do the same copy-and-recolour, and the date/time element keeps a `kai` field of that type. The name `Ds` tells a reader nothing, while the neighbouring types already have descriptive names (`FilledColorScheme`, `ElementLook`). I am renaming the type itself. A local alias would only leave every other user still reading `Ds`.

The change is purely a rename, so in this file both the declaration and the cast in the deep copy need updating. Every other declaration, field, constructor call and cast of `Ds` across the project has to move in the same change, or the build breaks. Members such as `tw` keep their names. A build plus a check that row colouring for styles 8–10 and the scroll-bar colours are unchanged should be enough. A search for leftover `visuelembase.Ds` references should confirm the rename is complete.